In the scene built for the power-up tests, the player's TrackerCoin is a plain unit cube, so the magnet's coin tracking probably reaches less far sideways than the new magnet, jetpack and swing tests need. The tracker should be wider across the track.

The Scenes helper builds the player rig and gives TrackerCoin a Box of size Vector3.one at the player's origin. The box is untagged, set as a trigger, and carries a Rigidbody and a DestroyTrigger. The new JobTests assert that TrackerCoin is active while the magnet runs and inactive once the item ends. Other tests count coins collected during power-ups. With a one-unit box, the tracker probably only touches coins directly in the player's path, so what it picks up depends too much on exact lane alignment.

I want it twice as wide on x and unchanged in height and depth, so size becomes new Vector3(2, 1, 1). The position, the trigger flag and the components all stay the same. Changing only the scene rig avoids touching game code. I should still check that a wider trigger does not swallow coins the non-magnet tests expect to see. The tests should pin down when the tracker turns on and off, and that coin counts during power-ups rise.